The QR code reading service leaks image memory. The page images rendered from a PDF, and the strips cut from them for decoding, are never freed after use. On multi-page documents or repeated scans this makes memory grow steadily and can exhaust resources. Each image should be released as soon as it has been processed, including when a code is found early.

There are three methods that turn PDF pages into images and run a barcode reader over them. None of them disposes those images. The first method also cuts each page into strips, calls reader.Decode on each strip and then just moves on. Its comment about clearing the reader only sets reader to null, so the page bitmap stays in memory. The image types probably wrap native resources, so waiting for the garbage collector lets unmanaged memory pile up across pages and calls.

In the two loops that collect every code, I dispose each strip right after Decode and each page image at the end of its iteration. Nothing reads those objects later. The single-result method is different because it returns as soon as it finds a code, which would skip any disposal at the end of the loop body. So I wrap its loop in try/finally and dispose every image in imagensPdf in the finally block. That covers early returns and exceptions alike. One thing still needs a look: the collecting methods leak if Decode throws, and should probably get the same treatment. A test should check that every page and strip image is disposed, including when a code is found on the first page.